The checksum routines in the File Checksum Utility use local variable names that read poorly and vary from method to method. The hash object is named after its own type with odd capitalisation, such as rIPEMD160Managed, sHA512Managed or mD5CryptoServiceProvider. The byte result and the hex string are called simply array and text. Comparing the RIPEMD-160, SHA-512, SHA-256, SHA-1 and MD5 paths means decoding each one separately. I want these locals renamed to clear names that are the same across all five methods. Behaviour and output must not change, so that existing checksums still match.

Each hashing method follows the same pattern. It opens the file, checks the stream against null, creates a hash object and runs ComputeHash over the stream. The RIPEMD-160, SHA-512 and SHA-256 paths pass the bytes to BitConverter.ToString and strip the dashes with Strings.Replace. The SHA-1 and MD5 paths walk the bytes instead. They add a leading "0" for any byte below 16 and append the byte's uppercase hex to a string that starts as null. Both approaches produce uppercase hex without separators. The logic works. What hurts is how it reads.

The local names are the problem. The hash object carries its type name with a lowercased first letter, which gives rIPEMD160Managed, sHA512Managed, sHA256Managed, sHA1CryptoServiceProvider and mD5CryptoServiceProvider. The meaning of these forms is unclear, and they are awkward to type and to read. In the SHA-1 and MD5 methods the digest bytes are called array and the growing hex string is called text. Neither name says what the value holds. Because each method names things differently, the five methods look less alike than they are. That makes it harder to check that each one handles its result the same way.

I plan to use one vocabulary everywhere. The hash object becomes hashAlgorithm in all five methods, the byte result becomes hashBytes, and the accumulated string becomes hexHash. Each variable lives inside its own method, so reusing the names causes no conflict. I considered a bigger cleanup. One option is to give all five methods a single helper that takes a HashAlgorithm, or to switch the SHA-1 and MD5 loops to the BitConverter approach. Both are tempting, because the code plainly repeats itself. However, either one changes structure and could subtly change output, for example through how an empty or null result comes back. I want a pure rename that can be reviewed at a glance. Any merging can happen later as its own step.

This matters because of the edge cases in the current behaviour, which I want to keep exactly. hexHash still starts as null and relies on string concatenation treating null as empty. The (b < 16) test still pads single-digit bytes, so every byte gives two characters. The comments stay as they are: RIPEMD-160 and SHA-1 give 40 characters and MD5 gives 32. The null checks on the hash object also stay, even though a constructor never returns null. I keep them so that control flow does not move.

Nothing outside these locals needs to change, because no names visible outside the methods are touched. In a separate form file I am also fixing the indentation and the spacing around -= in the _ListDirectoryFile handler detach block. That is the same kind of readability fix and changes no behaviour.

A test should pin down the output format across the rename. For a known input file, each method should return the expected digest as uppercase hex with no dashes. The length should be 40 for RIPEMD-160 and SHA-1, and 32 for MD5. A case that produces digest bytes below 16 confirms the zero padding in the SHA-1 and MD5 loops. Comparing results taken before and after the rename on the same files would confirm that saved checksums still match.